In the IPC frame read and write paths, both methods copy the incoming cancellation token into a local called combinedToken. Nothing is ever combined with it, so the name suggests linked cancellation that does not exist and misleads readers. This is a cleanup: pass the caller's token straight through so the code says what it does, with no change in behaviour.

Right now WriteAsync and ReadAsync each start by assigning the token parameter to a local named combinedToken. That local is then passed to byteWriter.WriteAsync for the length prefix and the payload, to FillBufferAsync for the frame length buffer, and to byteReader.ReadAsync inside the loop that reads the frame body. The local is never linked to another token or changed in any way. It is just an alias with a misleading name, and someone reading it could reasonably go looking for a timeout or shutdown source that isn't there. Hooking up a real linked source would be the other way to make the name true, but nothing in these methods needs a second cancellation source, so I'll keep the scope tight and drop the alias.

The fix is to delete the two locals and pass token at every call site, meaning the two writes, the FillBufferAsync call and the loop read. Behaviour stays identical. The big-endian length conversion, the "connection is closed" and "Stream is closed" exceptions, and the buffer growth logic are all unaffected. No other file refers to these locals. Existing tests should pass unchanged. A test that cancels the token partway through a read is worth keeping or adding, to confirm the caller's token still reaches the underlying reader.